Asking for approval on a draft task action from My Tasks doesn't reliably work. The action should be looked up by its id within the caller's company, moved from Draft to Pending Approval, and left otherwise intact. Other draft actions of the same company must not change. If the action isn't found under the given company, nothing should change and no result should come back. Planners depend on this step to get actions approved.

MyTasksManager.RequestApproval looks the action up through a filter whose key is "header_id". The comment beside that filter says the entity's key field is task_action_id and that the key has to match a column the Select builder knows for TaskAction. So the lookup is probably built against a column the builder cannot resolve. I'll change the filter key to task_action_id. The manager goes through SQLExecute, so TaskAction also needs a table map. It names task_action_header as the entity and marks task_action_id as the key, read-only on SpInsert. It ignores is_reassignment, which is no column, and auto-maps the rest. I prefer fixing the key and adding the map over renaming the entity field, because the repository tests already use task_action_id throughout.

The test in the repository tests inserts two drafts for one company with TaskActionRepository. It requests approval for the second under the right company and for the first under company + 1. It should pin down five things. The request succeeds and the second action's status becomes PendingApproval. Its title is still "Summer sale", so the status update doesn't clobber other fields. The call under the wrong company returns null. The first action is still Draft, so the company scope holds and the update touches only the named row.